When the resources DLL is missing, the test only checks that both instances print "Resource file not found" before the single-instance check. Nothing confirms that each instance also shows its error box, with a caption from the exe's own resources, and then exits cleanly once the box is answered. It should verify this so a hang or a missing box is caught.

Today the test starts `app` and `second` without the resources DLL and waits for "Resource file not found" in each one's output. It stops there. It does not check that an error box actually appears, and it does not check that either process terminates. A regression where the program prints the message but then blocks, or carries on into the single-instance logic, would still pass. So I'm extending the test and renaming it to say it expects an error box and an exit before the single-instance check.

The box blocks until someone dismisses it, so the test has to answer it. I'll poll up to 60 times, sleeping 500 ms each round. Each round I use xdotool to search for visible windows whose name is exactly MES_ERROR_CAPTION, and I send Return to each window found. The loop stops as soon as both processes have exited with code 0. Matching on the caption also confirms it comes from the exe's own resources, since the DLL is absent. Afterwards I assert both `Exited(0)` and include both outputs in the failure message. This probably needs `System.Diagnostics` and `System.Threading` usings; I still need to check the file has them.